The cook job in the village food code uses local variable names that mislead the reader. `mine` means "this dish is made in an oven" in one place and "how many were taken out of the pack" in another. `done` holds true when a step is *not* finished. `go1` and `four` say nothing about what they hold. Anyone reading or changing the cook job has to work out each one again, and the `done` flag reads backwards from what the code does. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

In the cook job, the station-check method sets `mine = d.Kind == CookKind.Oven`. It uses that to filter `_stations` and to choose between "oven" and "cooking station". Further down, in the method that sends food to the pantry, `mine` turns up again as a different local, the count returned by `TenderJob.RemoveExact`. In the same method, `go1` holds what `TenderJob.Fits` reports the pantry can take. In the step runner, `done = Do()` is followed by `if (done)`. The branch comment says "Not finished yet: the step is tried again a little later". So the flag is true when more work remains, which is the opposite of its name. In the ground pickup loop, `four` is a clone of the item data that goes into the pack.

None of these is a bug in behaviour. The cost is in reading. The inverted `done` is the one most likely to cause a wrong edit later, because someone could "fix" the branch to match the name. I am choosing `oven`, `fits`, `removed`, `more` and `copy` because each one matches what the value is, in the words the nearby comments already use. For the step flag I am keeping its sense and renaming it, not flipping the condition. Flipping would also mean changing what `Do()` returns and every place that implements it, which is a wider change with real risk. Renaming the flag keeps the catch path's `more = false` meaning "end the step", as its comment says a throw should.

Edge cases are limited to scope. The two `mine` locals sit in separate methods, so renaming one cannot shadow the other. I still need to check there is no field or other local named `oven`, `fits`, `removed`, `more` or `copy` in those methods. `AddMine` is a method name and stays as it is. The message strings, such as "no {match} in the village takes …", "the cooking station has no fire" and the `sent` entries in the form key:count, stay the same text. The log warning in the catch block is untouched. Other food files are getting the same kind of clean-up, for example `two` becoming `second` and `gap` becoming `why`, so this fits a wider pass.

Testing should confirm that nothing changes. An oven dish still only matches ovens, and a station dish still requires a lit station. The amount sent to the pantry is still capped by what fits, and the pack-side count still drops by the amount removed. A step whose `Do()` returns true or throws still behaves as before. A build plus the existing cook-job checks should be enough, since only the names change.